The microbe scene builds its four bounding walls by hand with fixed positions and sizes, while the mini-game scenes already build the same kind of wall ring through a helper that only they can use. I want one shared way to build walls so the scenes cannot drift apart.

Right now the microbe scene in SceneBuilders calls SpriteObj four times: WallTop and WallBottom at y ±6.5 sized 22 by 1, and WallLeft and WallRight at x ±10.5 sized 1 by 14. MiniGameScenes has a private static Walls(centre, w, h) that places the same four named colliders around an inner w by h rectangle. Because it is private, SceneBuilders cannot reach it, so the numbers are copied by hand. I'll move Walls into Common as a public method. Both files probably already use SpriteObj through `using static Common`, though that is worth checking, so callers stay unqualified. An inner size of 20 by 12 around the origin gives exactly the old layout: tops at ±6.5 with width 22, sides at ±10.5 with height 14. The hand-placed calls then become one call. I'm not adding a second overload or a copy, because keeping a single definition is the whole point.

While the mini-game scenes file changes, its header note about building SceneBasics first belongs next to SceneBasics in Common, so I'll move it there. A test should pin down that the microbe scene still has four objects named WallTop, WallBottom, WallLeft and WallRight, each with a BoxCollider2D, at the same positions and sizes as before, and that the mini-game scenes' walls are unchanged.